The gain chart form crashes when its TP or FP box is empty. This happens, for example, when 収益チャート is chosen with both 収入単価 and 損失単価 set to 変数 and no variable is picked, and the user then switches back to ゲインチャート. An empty TP or FP should be treated as a plain value, so the form saves it and reopens with both set to value instead of throwing.

When the form loads its saved TP and FP, it takes the first character of each with Substring(0, 1).ToUpper(). It then decides whether the text is a variable name (underscore or letter) or a value, and sets TP_var or TP_value to match. Substring(0, 1) throws on an empty string. Empty text is reachable, because the profit chart with 変数 chosen for both and nothing selected leaves both boxes blank. The settings can then keep those blanks for the next time the form opens.

I'll guard each first-character check so empty text gives an empty string. That string matches none of the letters, so the existing else branch treats it as a value. This is the smallest fix and keeps the long comparison chain unchanged. Rewriting the chain with char.IsLetter could be cleaner, but it is outside this fix. The same guard is needed for both TP and FP. The test should leave TP and FP empty, close the form, check that the saved settings are empty, reopen it, and check that radio_TP_value and radio_FP_value are checked.